Log output is written through several differently named routines scattered across the modules, such as LogWrite, WriteToLog, logwrite, dolog and AppendToLogFile. The logging should go through a single routine so every log line ends up in the same buffer and log file, and callers stay consistent.

In this file there are two Catch blocks that call LogWrite when something goes wrong. One is in the translation lookup, which logs LOC_TRANSLATE_FAILED and then still logs and returns whatever afterText it has. The other is in the check routine, which logs LOC_CHECK_FAILED along with the line range and ex.Message. The rest of the project is moving to modIO.WriteLog. That routine appends each line to OutputBuffer, and also to the file at LogPath once that is set. LogWrite is probably one of the old names being retired, so calls to it need to change or the build will break.

These are plain log lines, not console status or errors, so WriteLog fits rather than WriteStatus or LogError. Both messages keep their text exactly, and the swallow-and-continue behaviour of each Catch stays as it is. LogEntry with LOG_TRANSLATE_LEVEL is a separate routine, and I still need to check where it ends up writing. A test should confirm that a failing lookup puts the failure line in OutputBuffer and still returns afterText.